Adding a printer fails when its MAC address is typed with colons, such as 00:1A:2B:3C:4D:5E, because the MAC goes into the file name as typed and a file name cannot contain a colon. Colon-style MACs should be accepted and saved.

Right now `Btn_OK_Click` builds `NewFileName` from `RootPath`, the IP and, when `Txt_MAC` is not empty, the MAC in parentheses exactly as typed, then appends ".Print". The comment says only the IP is trimmed. Colons are the most common way to write a MAC, but a file name cannot hold one, so this everyday input cannot be saved. I could reject colons in validation or strip them out entirely. Turning each colon into a dash is better: the address stays readable, it uses the other usual MAC notation, and a MAC already typed with dashes gives the same name.

The replacement runs before the duplicate-file check, so that check compares the dashed name. An empty MAC still adds no parentheses. Anything that reads the MAC back out of a file name, such as the edit form, probably needs a look so it handles dashes. A test should add a printer with a colon MAC and port 9100, confirm the dialog returns OK, and check that the folder holds exactly one file, named with the dashed MAC.